This data-editing control's public property for query parameters is misspelled as ParametrosConsuta, and the name leaks to every page or control that sets or reads it. It should be spelled ParametrosConsulta, with no change in behaviour. While in this file, the getter that reads the entity attribute carries a cast that does nothing and should go. This is part of a wider naming and readability cleanup across the dynamic-data controls, so the code reads correctly and is easier to search.

Today the control exposes a public Dictionary<string, object> property named ParametrosConsuta. Inside this file two things use it. LimpiarDatos sets it to null. The load path checks that it is non-null and non-empty on first load or when actualizar is true. When Tipo is not TablasGral, it is passed to Comun.RellenarEntidad to fill an empty entity before the controller's "Obtener" runs. Otherwise it is passed to TablasGral.ObtenerFilaEdicion to find the row to edit. The spelling is simply a typo. Separately, the AttEntidad getter casts the result of Comun.ObtenerAtributoEntidad<AttEntidad>(Tipo) to AttEntidad, which the generic call probably already returns, so the cast is noise.

I'm renaming rather than adding a correctly spelled alias that forwards to the old one. An alias would keep both names alive and leave the confusion in place. The catch is that the property is public, so every external caller that assigns or reads ParametrosConsuta breaks at compile time until it is updated. I still need to search the project, including markup and code-behind that may set it, and change those too. Any caller that reaches it by name through reflection, such as the Comun.ObtenerDato or ObtenerValorPropiedad helpers, would fail only at runtime, so string references to the old name also need a look. The getter and setter bodies stay as they are. Only the identifier changes.

Behaviour must not move. A test should confirm that, after LimpiarDatos, the property is null and no lookup happens. It should also confirm that with parameters present, a non-TablasGral type still fills and fetches the entity, and TablasGral still resolves FilaEdicion from the same dictionary. The AttEntidad getter should return the same attribute as before.